A mail search whose caller-supplied condition contains XML-special characters, such as a comparison using < or >, an ampersand, or quotes in a string literal, produces a malformed search request. Conditions should reach the server exactly as written, whatever characters they contain.

The request is built by appending fixed text: the FROM clause with the folder URL (quotes in it already replaced with %22), the fixed WHERE terms on DAV:ishidden and DAV:isfolder, then the result of param.BuildSqlCondition() appended raw, with the ORDER BY handling after it. The surrounding request is probably an XML body, so a raw <, > or & in the condition breaks the document, and quotes may confuse it too. The server then rejects the request or reads something other than what the caller meant. I want to escape the condition at the point where it is appended and leave BuildSqlCondition as plain SQL, because its output may be used elsewhere. SecurityElement.Escape covers <, >, &, " and ', and the XML parser on the server side turns them back into the original SQL text.

SecurityElement.Escape returns null for null input, and appending null to the builder adds nothing, so an empty or missing condition behaves as before. I still need to check whether the folder URL and the rest of the request need the same escaping, and whether any caller already escapes its condition, which would cause double escaping. A test should build a condition containing < and &, confirm the request is well-formed XML, and confirm that the condition text decodes back unchanged.